The Altas and Bajas test classes each carry their own private copy of the helper that builds the documents menu option for a file-type button and runs its handler while answering the file dialog. The copies should be shared in one place, so that the tests use a single implementation and do not drift apart.

Today AltasTests and BajasTests each define a private Opcion. It builds a ContextMenuStrip holding one ToolStripMenuItem whose Tag is the file-type id, shows the menu on the form, finds the handler by name through reflection on GetType(Alta) or GetType(Baja), and runs it inside EligiendoFichero. The two copies differ only in the form type and in whether fichero is optional. The Bajas copy makes it required. I am moving a single version into the Ayudas module, next to EligiendoFichero. It takes a Form and resolves the method with f.GetType(), so one helper serves both forms. I make fichero optional with "" as the default. That is the looser of the two signatures, so existing Bajas calls that pass a file still compile.

Both private copies have to go. If they stayed, calls inside each class would bind to the local method and the shared one would never be used. The reflection lookup uses the NonPublic and Instance flags, so handlers must stay private instance methods. A misspelled name leaves metodo Nothing, and the failure only appears when the handler is invoked. The menu still closes in a Finally block, so a failing handler does not leave it open. The existing Altas and Bajas document tests should keep passing unchanged, since they already pin down this behaviour.